The steps that bring the push subscription manager to a connected state live only in the network tests. The map's area-of-interest tests repeat the same steps inline, once in each test, and each test also repeats the sign-in and config calls. The test suites should share one way to connect the push manager, and each map test should get its area-of-interest prerequisites from a single call. That stops the copies from drifting apart.

Right now NetworkTests has a private static helper for connecting pubsub. If PubnubIsConnected is already true it returns false. Otherwise it calls SubscribeToProvider with an empty callback, pumps frames until the manager is connected, and returns true so the caller knows it did the connecting and can undo it. The two map tests for camera focus change and the refused area-of-interest request copy the same steps inline. Each also adds the pubsub GameObject to its cleanup list and runs TestGame.SignIn plus the LoginMessages.Config call before EnsureMapManagers.

I'll move the helper into TestGame as a public static method next to Pump, unchanged, and point the two NetworkTests call sites at it. On the map side I'll widen EnsureMapManagers into a helper that signs in, loads config, creates any missing data managers, and connects pubsub. When the connect happens here, it records the pubsub GameObject in the made list. That list is the only thing that says whether teardown destroys the manager, so the true-only-when-connected-here return value has to be kept. The tests should still pass as before. Pump keeps its default timeout, so a failed connect still fails the test.